Three road behaviours are wrong. Before any zombie type is unlocked at the current distance, the spawner still tries to show a unit of type -1, which logs "Error: No entity row for type -1". When a pooled zombie is shown again, it gains a second sprite-rotation component, and each reuse adds another. Every animated mover that enters a pounce or jump trigger is attached to the car, even ones that neither pounce nor jump, so they ride along with it. Spawning should skip the missing type silently while the occasional fixed-type extra unit still appears. A reused zombie should have exactly one sprite rotation. Only movers that actually react to a trigger should be attached to the car.

Today the spawner's interval roll calls `GetRandomActiveZombieId` and passes the result straight to `ShowBattleUnit`. When nothing is unlocked, that id is -1, so the entity system logs the missing-row error, and the road test actually asserts that log. The show-success handler in `ZombieSpawner` calls `AddComponent<UpdateSpriteRotation>()` unconditionally. A pooled entity keeps its components, so each reuse stacks another rotation updater. `PounceTrigger` calls `AttachEntity` before its type and trigger checks, and the old comment says this is deliberate: every animated mover is attached and the checks only decide whether it animates.

The spawner fix is a guard on -1 around the main show call. The "about one in ten" extra spawn with the fixed type id stays as it is. I could instead make `GetRandomActiveZombieId` never return -1, but the test relies on it returning -1 at this distance, and -1 is a clear "nothing available" signal. The -1 case belongs at the call site. For the sprite rotation I get the existing component or add one, then always call `Init(this.Player)`, so a reused zombie still gets the current player. I handle it the same way as the `Variables` lookup right after it. For the car, I move `AttachEntity` below the early returns. Detaching in each early-return branch would also work, but it would be more code and easy to miss in one branch.

Edge cases: type 20005 on a pounce trigger passes through without any animation, so it must not be parented to the car. It is attached only when the jump trigger fires and `Jump` is sent. In the multi-type loop, 20101 and 20001 on the pounce trigger stay unattached and non-kinematic. 20003 on the jump trigger passes the checks, so it is attached and made kinematic. It still receives no state-machine event, and the existing assertions already cover that.

The tests need to check all of this. The spawner test should assert that the -1 error is absent while 20101 units still appear. The setup test should fire `ShowEntitySuccessEventArgs` a second time for the same zombie, run a frame, and assert a single `UpdateSpriteRotation`. The 20005 test should check that the zombie is not parented after the pounce trigger and is parented after the jump. The loop test should be renamed to `OtherMoversAreNotAttached`, and its parent check should be true only for 20003.